Invoice lines don't survive a round trip. When a saved invoice is opened again, its lines don't come back into the grid. A quotation turned into an invoice arrives without its lines. A recurring invoice is generated without its source's lines. Voiding or un-voiding an invoice doesn't reach the stock movements of its lines.

Every path that reads an invoice's lines back should get the lines that were saved, under the names those screens and routines expect. Tests should cover each path, along with payment status moving from partly paid to paid.

InvoiceItem's list of lines for an invoice currently builds its SQL with aliases that have nothing to do with the data. The item code and description come out under names taken from the item header settings (Shared._itemHeaderColume1/2), and the unit and unit price under the tax header names. QUANTITY comes out as DESCRIPTION, AMOUNT as REMARK, TAX_CODE as PROD_CODE, and so on. The query also joins INVOICE and INVENTORY with inner joins and sorts by INVOICE.INVOICE_NO and INVENTORY.DISPLAY_ORDER.

The callers read the lines by their own names: InvoiceItemID, Quantity, FinalAmount, ItemCode. This applies to the invoice form's BindData, the recurring generation and the void paths. Because of the aliases, those reads find nothing usable. The inner join to INVENTORY also drops any line whose INVENTORY_ID has no inventory row, and a line added without an InventoryID is one of those.

I want the list to return exactly the columns InvoiceItem.Add writes, under their property names. That means InvoiceItemID, InvoiceID, ItemCode, InventoryID, Quantity, UnitPrice, FinalAmount, the tax and column-value fields, and Seq. I'll read straight from INVOICE_ITEM with no joins and order by SEQ, then INVOICE_ITEM_ID. The id also needs to appear as ID, because the void path in RibbonForm.16 reads InvoiceItemID while the un-void path in .17 reads ID. I'll give SNo the same value as Seq so the grid can number the rows. The invoice id goes in as a parameter rather than being concatenated.

I considered renaming the columns in each caller instead. I'm not doing that, because the header-driven aliases change with settings, so no caller could rely on a fixed name. One stable shape in one place is simpler.

Other readers probably need a look too. The line load for a quotation opened as an invoice (InvoiceItemQuotationQuery) currently stops at a column named DetInvNum. It should give the quotation's lines as new invoice lines, with InvoiceItemID 0 and quantity 0, followed by the blank entry line. QuotationItem.List should expose Quantity, FinalAmount and INVAccountSchemeItemID, since the quotation Save writes lines back from those rows. I'll check the PO and credit-note readers the same way, along with how the delivery note keeps its customer's name.

The tests should pin down each path:
- Reopening a saved invoice in fInvoiceDetail gives two rows in dt1: the saved line, with its id and quantity, and a blank row with InvoiceItemID 0.
- A quotation with one line becomes an invoice with that line (its item code and final amount, InvoiceItemID 0) plus a blank row.
- For void and un-void, the stock movement should be keyed on the line id rather than the invoice id, and the test should resolve that id through InvoiceItem.List, once via InvoiceItemID and once via ID. IsDelete should flip accordingly.
- A recurring invoice generated from a source with one line gets a line with the same item code and quantity.
- A 40 payment leaves the invoice partly paid with TotalReceived 40, and a further 60 makes it paid.

A shared helper that creates an invoice line keeps all these tests short.